The UCCEAN tests check only one embedded control character, a tab. Nothing covers the top of the control range, the unit separator (0x1F), where an off-by-one in the encoding would go unnoticed. Add a case that fixes the expected output there.

The theory feeds each symbology five values: the name, an input, a boolean flag, the expected encoded string and the expected human-readable text. For UCCEAN there is a plain case, "(10)12345", and a control-character case, "AB\tC". In the tab case the encoder inserts \u00e6 before the code character for the tab, and the human-readable text is empty. Tab sits low in the control range, so the case says nothing about the highest control value, 0x1F, just below space. A mapping error at that end, such as a range check one short or an index offset, would pass the current tests. This is probably where mistakes in the control-character table are likeliest.

I want one more InlineData row rather than a new test method, because the existing theory already handles this shape. The input "A\u001fB" puts the control character between two printable letters, so the encoding has to switch into the control form and back out. The expected string begins and ends with the same characters as the other UCCEAN rows: \u00ec\u00ea at the start and \u00ee at the end. The middle is A, then \u00e6\u00e3 for the control character, then B, then the check character "v". The check value changes with the input, so I have to work it out by hand from the symbology's value table and not copy it from a run. As with the tab case, the human-readable text is empty. No production code should need to change unless this case fails.